Tapping a chapter in the chapter list that leads to the chapter purchase view, or to the topic info overlay, does not stop there. The tap handling carries on with the chapter's normal handling too. These taps should only open the purchase view or the overlay.

In the tap handler of the chapter list view model, an if/else-if chain decides what a selected chapter cell does. One branch sets the caller to KapitelListView and raises the menu event for KapitelKaufView. Another sets the caller for ThemaInfoView and raises the overlay event for ThemaInfoOverlay. A third handles cells with Unterkapitel. The chain only makes these branches exclusive of each other. Whatever the method does after the chain still runs after a purchase or overlay branch. That probably goes on to open or select the chapter as if it were available, racing with the navigation the branch just started.

I'll return right after each of those two events. Moving everything after the chain into a final else would also work, but it nests more, and the two early exits make the intent plain. The Unterkapitel branch and ordinary chapters keep their current flow. A test should tap a separately sold chapter of a paid topic, such as "Heilpilze" in Pilzkunde, and check that KapitelKaufView stays the shown view and nothing else opens.